The colour-band generator and the mean channel difference comparison live as private helpers inside the capture test class, so no other test class can use them. We now need them in new tests: an image-processing suite that checks stitching against known content, and editor tests that read images back and compare them. The capture tests should keep passing exactly as they do now. Copying the helpers into each new test class would let the copies drift apart. Both helpers should be available to any test in the project, with their behaviour unchanged.

Right now the capture test class has two private static helpers. Difference samples every third pixel in both directions of the image. It compares each sample against the pixel of expected shifted by an offset, adds up the absolute R, G and B differences, and returns the mean per channel. Bands draws random colour bands from a Random seeded with 7, so every region of the content looks different from every other. That property is what lets scroll stitching find overlaps without ambiguity. Several tests use these helpers. The region drag test compares at offset (50, 30). The active window test and the scroll-back check in WithScrollingWindow compare at Point.Empty. ScrollingStitchesTheWholeContent and CancelledScrollingThrowsAndScrollsBack build their content with Bands.

The new image-processing tests need the same two helpers. They cut overlapping frames out of a Bands image, stitch them back together and assert a Difference of 0. The editor tests probably compare saved images the same way. Because the helpers are private to one class, they can't be reached from those tests. The test project already has a TestSupport static class that holds shared helpers such as Input, Reset, Pump, Find and a gradient content generator. That makes it the natural home for these two.

One option is to make the helpers internal and leave them on the capture test class. That would make other test classes depend on an unrelated fixture, which is a poor fit. Duplicating them would be worse, because Bands depends on its exact seed and call order. If a copy drifted, stitching tests in one suite would quietly run on different content than in another. So I'll move both helpers into TestSupport as public statics, unchanged: same seed, same 6-pixel stride with the half-offset of 3, same sampling step. Then I'll update every call site in the capture tests to qualify them with TestSupport. The method bodies must stay byte-for-byte identical so the existing assertions mean exactly what they did before.

Some edge cases carry over as they are. Difference walks the image's own bounds and indexes into expected with the offset added, so expected has to be at least as large as image plus the offset. Otherwise GetPixel throws. Callers already respect this, and the new stitch tests pass an expected bitmap at least as large as the image. The mean is computed over samples only, so an exact match gives 0.0, and Assert.Equal(0, ...) compares that against an int literal promoted to double. That still works. Bands divides the cross axis by two with integer division, so odd sizes leave a one-pixel strip on the white background. The current sizes are all even.

In the same shared file, Input is also changing to take several xdotool commands chained with "&&" through sh. The existing single-string calls in this class, such as the windowfocus one, still compile against a params array, so they need no edits here. I should still check that none of them depended on one long argument string that now gets wrapped in sh -c quoting. The windowfocus call passes only a handle number, so it should be fine.

No new assertions are needed for the move itself. The check is that the capture tests still pass unchanged: drag region, active window, both scroll directions, and cancellation with scroll-back. The new stitching test then exercises the shared Bands and Difference from a second class. It confirms that the stitched vertical and horizontal results match the source size with zero difference, and that a single frame comes back as a copy rather than the same object.